A finished polyline goes into the current layer's shape list and not into the drawing's own entity list, so the drawing does not hold it with the rest of the survey entities. Also, the newest point's name is written to a line-store handle and not to the line store's record of the last point. Both should land where the rest of the app reads them.

Right now, when a polyline is closed off, I call UpdateClosedFlag, save it to the points DB, add it to document.CurrentLayer.Shapes, and then call AddToLayer. The entity never reaches the drawing's entity collection. Elsewhere, segments and chains are going into Drawing.Entities in place of SurveyGroup.Entities, so the polyline should follow that pattern and go into document.Drawing.Entities. AddToLayer stays as it is, so layer membership is still recorded by that call. I should probably check that nothing else depends on the polyline sitting in CurrentLayer.Shapes, and that it is not added to the drawing twice.

For a new point, the name goes to LineStore.PlData.Handle. Other callers now write the newest name to LineStore.LastPoint.PointName, so this spot should write there too, or the suggested next name gets out of step. A test should close a polyline and check that Drawing.Entities contains it. It should also add a point and check that LastPoint.PointName equals the new point's name.